The serial print of service documents under § 840 ZPO (function 93040) cannot be completed today. The wizard's first page does not offer the expected controls. The option "Drittschuldner wie in der ersten gewählten Akte" is not a checkbox, "Übergabepersonen löschen" is not a button, and the hand-over person cannot be typed in. A name entered by hand is also not kept. As a result, no service document (ZU 122) is printed for a garnishee marked for § 840 service. This should work again. Regression tests for 93040, the arrest warrant application (93080) and the Post-Zustellungsurkunde preview (93090) should guard these functions.

In clsZU840 the wizard page is declared with the wrong control types. The entry ctDrittschWie1Akte is an ePicture, even though it sets a Result of "1" from mGleicheDrittSchuldner like a checkbox. ctButtonListe, captioned "&Übergabepersonen löschen", is an eOptionButton. ctUebergabePerson is an eLabel, although it receives mListOfPersons as Data and mPerson as Result, which is what an editable list needs. With a label there is nowhere to enter the hand-over person, so the page cannot be filled in the way the function expects. The fix is to make these an eChkBox, an eCommandButton and an eComboEdit.

Making the hand-over person an editable combo exposes a second problem in frmWSAssistent. When it collects results from a combo box, it sets Result2 from SelectedItem. A person typed freely, rather than picked from the list, has no selected item, so Result2 comes back empty. The comment there notes only that SelectedIndex + 1 makes 0 mean "nothing selected"; it does not yet say that SetResult shows Result2 as the combo's text. I will read it back the same way: for a ComboBox whose DropDownStyle is DropDown, take Ctrl.Text; otherwise keep SelectedItem. This keeps the round trip symmetric and leaves drop-down lists unchanged. I prefer this to a special case inside clsZU840, because every editable combo in the wizard needs the same behaviour. Result still holds SelectedIndex + 1, so a typed value that matches no item still gives 0.

The same class reads "PostZU" from the registry straight into mDruckPZU. The other options go through helpers such as BoolOption, and this value is probably numeric. On a machine where the key was never written, the raw string is likely empty or unusable. Wrapping the read in clsRtm.IntVal should give a usable number. I still need to check what IntVal returns for an empty string, so that the default for "print Post-ZU" does not change by accident.

Edge cases I want covered: a typed name that equals an existing list entry (Text and SelectedItem agree, so nothing changes); an empty combo text; and the checkbox being pre-set from the stored option. I also need to check whether other callers of this wizard rely on Result2 being Nothing for typed text. That seems unlikely, given that SetResult shows Result2 as the combo's text.

The tests should drive the real UI through Bedienung.ImUI. For 93040 I create a DR1 case with a garnishee whose "ZU" property is "3", and type "Herr Pförtner" as the hand-over person. I move to page 2 and fill in from and to numbers, date and time, then finish. The case history must then contain "Druck ZU 122 an Kreissparkasse Köln, 50667 Köln". That assertion is what proves the page now works end to end.

I am also adding two regression tests. For 93080, the test fills in the court's address, date and time, and checks that the preview has exactly one page containing "Antrag auf Erlass eines Haftbefehls". After printing, the history must contain "Haftbefehl beantragt". The follow-up dialog asking for the next case number is answered through B.Danach. For 93090, the form is frmPostZU, not the wizard, so I need a small recursive helper that walks all child controls. With it the test can find the wsDR control, load the case, select the first form in lstFormulare and tick all four page checkboxes. It then asserts the exact preview page order: first "Postübergabeurkunde + Vorblatt", then "Post-Zustellungsurkunde" twice.